Callers must pass a query string to GetFeatureToggles and GetCancelDutyReasonsAsync on the HTTP client interface, even when they want the default result. The client already handles an empty or missing query. Callers should be able to omit the query so default usage stays simple.

Today the interface declares `query` as a required parameter on `GetFeatureToggles` and `GetCancelDutyReasonsAsync`. The roster client implementation already begins each method with a `string.IsNullOrWhiteSpace(query)` check. That means a null query is an expected input with its own path, probably falling back to a default query. Callers still have to write an explicit null or empty string to reach that path. The fix is to give `query` a default of null on both the interface and the implementation, and leave the bodies alone.

I am changing both declarations on purpose. In C#, calls made through the interface use the interface's defaults, so the two must agree or behaviour differs depending on the static type at the call site. `cancellationToken` already has a default and stays last, so positional calls keep working. Other implementations and mocks of this interface still need a look so their signatures match. A test should call each method with no arguments and check that it takes the same path as an explicit null or whitespace query.